The helper in BarionPaymentManager that loads a Barion transaction for an order is named as if it creates one, but it only loads an existing record and throws if Payment/Start has not run yet. It also contains a pointless conditional. The name should say what it does, and the body should be simplified.

GetOrCreateTransactionAsync takes the per-order lock and reads the first transaction for the order. It returns that transaction with its PaymentId and TransactionId, and otherwise throws InvalidOperationException. Nothing in it creates anything, so "OrCreate" misleads callers into thinking the first call is safe before Payment/Start. The transactionId ternary returns transaction.TransactionId on both branches, so it is dead logic, and I can return the property directly without changing behavior. I'm renaming the method to GetOrderTransactionAsync and keeping the lock, the lookup, the PaymentId check and the exception message as they are.

I could have made it actually create a transaction, but that would change semantics the exception message clearly documents. Since the method is private, every call site in this class (and probably in other partial files of it) must be renamed too. Tests should check that the method still throws when PaymentId is blank, and that TransactionId comes back unchanged, including when it is null.